Registering a handler for a task name and task state on CatchTaskResultControl has no visible effect. When the engine reports that state, the handler is looked up but never runs. Registered handlers should be called when their task reaches the matching state.

EngineNotification checks that `delegates` has an entry for the task name, and that this entry has one for the notification state. If both exist, it calls GetDelegatForTaskState(notificationType) and throws the result away. The lookup happens but the delegate is never invoked, so every registration is dead. The fix is to invoke what comes back. The stored type is probably a general Delegate, so DynamicInvoke with no arguments fits. Handlers get nothing passed in, and the class summary should say that. A strongly typed cast to Action would need a look at how registrations are typed, and it would break any other delegate shape.

The guard stays as it is. Unknown tasks or states are still ignored without an exception. A test should register a counting handler for Executed on "Compress", send notifications for Executing and then Executed, and assert exactly one call. That proves the right state fires and the unregistered one does not.